The CAN29 axis and servo components have no positioning of their own. A set position does not reach the node, and the component never learns when the move is done. I want a set position to go out to the node, to wait for the node's answer that the position is reached, and then to update the position and report it settled. If the node stays silent, the component must stay unsettled and show a clear error. Callers, synchronous ones most of all, must be able to tell a reached position from a failed command.

The base class already has the parts: m_TargetPosition with OnTargetPositionChanged, m_SettledEvent, UpdateSettled, DoSynchronous, LastErrorCode and SendReadMessage. What is missing is the sequence that ties them together for a node that answers only once the move ends. Each subclass could write that sequence itself, but the axis and the servo differ only in command number, sub-number and payload. So I am putting one protected helper in the base. It records the target, raises the change, clears the error code to CPL_OK and resets the settled event before anything is sent. It then calls SendReadMessage on class 0x19, and on a good answer calls UpdateSettled and hands off to DoSynchronous with the caller's mode and timeout.

The failure path matters most. If no answer comes, I set LastErrorCode to CPL_CAN_COMMAND_FAILED, return false, and leave the settled event reset, so waiters do not wake up as if the move were done. The subclasses read CmdNr from XML and call the helper from SetPositionCmd. The servo also switches the sub-number when it is locked.

Tests should pin down three things. A node that answers moves the position and settles the component. A silent node returns false, keeps the component unsettled and sets the error code. The target-position event fires before the send.